The home page only builds for Windows. It uses WinUI scroll viewer types and pointer events directly, so the Android, iOS and Mac Catalyst targets fail to compile, because those types exist only on Windows. The Windows tablet scroll behavior must stay as it is. The other platforms should build and run the page without it. Separately, the running-jobs count can carry a stale value when the page is shown again, so the job service status UI can be wrong on return. It should start fresh each time the page appears.

`HomePage` keeps two fields typed as `Microsoft.UI.Xaml.Controls.ScrollViewer`. `SetupWindowsTabletScrollView` locates the native scroll viewers and attaches pointer, wheel and drag handlers. Those handlers, `OnOuterScrollPointerWheelChanged` and the rest down to the one that calls `ReleasePointerCapture`, all take WinUI event args. Nothing here is guarded by platform, so every non-Windows target fails at compile time. I plan to wrap the native fields, the body of `SetupWindowsTabletScrollView`, and the whole block of handler methods in `#if WINDOWS`. The method itself stays outside the guard as an empty shell on other platforms. That means `OnAppearing`, and probably the HandlerChanged path as well, can keep calling it with no conditional at each call site. The platform-neutral drag state stays unguarded: `_tabletScrollDragging`, the start offsets and `TabletScrollDragThreshold`. On other targets that probably means unused-field warnings, but nothing breaks. I am choosing a guard in the same file over moving the code into a platform-specific partial file because it is the smaller change and keeps the logic together.

In `OnAppearing` the page registers for `JobStartedMessage` and `JobFinishedMessage`. The comment there says messages received while the page is hidden are not counted. `_runningJobsCount` is not reset, though, so whatever count it held when the page was hidden carries over. I will set it to 0 before calling `UpdateJobServiceStateUI`. Jobs that are still running from before then won't be counted, but that matches the stated intent. The disappearing path still needs a check to confirm it unregisters as that comment implies.

Tests should confirm that each non-Windows target builds. On Windows, wheel and drag scrolling should still behave the same, and repeated appearances must not double-attach handlers, which the existing null guard prevents. The job count should also read zero after the page reappears.